The implementation wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main by its short name in their TypeInfos property. That short name no longer reliably resolves to the framework's Main class, so the wrappers fail to build or could bind to the wrong symbol. Every wrapper should keep returning the framework's registered type-instance info for its id.

Each wrapper, including impl_35e5_hkpShapeSharingUtil__MustEndWithSemiColon, overrides TypeInfos as Main.GameInfo.GetTypeInstanceInfos with a fixed id. From inside NetScriptFramework.SkyrimSE.Implementations, C# looks for Main in Implementations first, then in SkyrimSE, and only then in NetScriptFramework. Any type or namespace called Main in one of the nearer scopes, probably a game type, would take precedence over the framework class. That either breaks the build or silently binds to the wrong symbol. The fix is to write NetScriptFramework.Main in full.

I could instead rename whatever collides or add a using alias to every file. Renaming touches a public game-facing name, though, and an alias adds a line to twenty-one generated-style files. Full qualification changes only the one expression. A leading global:: would also guard against something nested being called NetScriptFramework, which is an edge case I should check. Each id literal stays as it is (13797u, 15747, 0x0f5a), so the behaviour does not change. Other members of these files that use a bare Main, such as in Cast, still need a look. A test should confirm the project compiles and that TypeInfos for a few ids matches what the framework's GameInfo returns.